The minimap replacement code is hard to read. It is full of redundant noise: explicit casts to UnityEngine.Object and Component around plain null checks and member access, doubled `.gameObject.gameObject` chains, spelled-out generic arguments on Instantiate, and a ternary on Minimap.instance that only returns the same value. Similar clutter appears elsewhere in the patches, including a stray double semicolon and a colour assignment written twice. I want this tidied so the logic can be followed and safely edited. Behaviour must stay exactly the same: map creation, the reset-and-destroy toggle, the language branch and the cleanup of the cloned assets.

Right now MUIMap wraps nearly every Unity reference in casts. The null checks on internalDaytimeIndicatorIcons, targetMinimap and newMapObject all cast both sides to UnityEngine.Object. Member access goes through `((Component)x).transform`, `((Graphic)x).material` or `((MaskableGraphic)x).maskable`. Instantiate carries explicit type arguments. ZoomIn and ZoomOut read `internalsmallmap.gameObject.transform` and then write through `internalsmallmap.transform`. None of this changes what runs. It only hides the order of operations, and the comments depend on that order: the sprite, the material and the animator controller are each copied before the Minimap field pointing at the built-in object is reassigned.

The null checks are the part I have to reason about carefully. Unity's overloaded equality treats a destroyed object as null, and the comment on the creation path depends on that. I can drop the casts on targetMinimap and newMapObject because Minimap and GameObject both derive from UnityEngine.Object, so a plain `==` still binds to Unity's operator. For internalDaytimeIndicatorIcons I still need to check the declared type. If it is a UnityEngine.Object subclass, the plain comparison behaves the same. If it is something else, removing the cast would change which equality runs.

The ternary `Minimap.instance == null ? null : Minimap.instance` does one small thing. When the instance has been destroyed but the reference is still live, it turns that reference into a true null. Plain `Minimap.instance` keeps the destroyed reference instead. Both CreateMinimalMap and ResetAndDestroyMap then test `targetMinimap` with Unity's operator before they use it, and a destroyed object still counts as null there. So both early-exit paths stay the same, and I can replace the ternary with a simple fallback to Minimap.instance.

I considered introducing locals or helpers for the repeated `MUIMap.` prefixes and the GetComponent calls, and decided against it. The goal is readability without any new surface, and keeping the statements in their current order keeps the copy-before-reassign sequence easy to check against the comments. Generic inference on Instantiate produces the same type as the explicit argument in each case: GameObject, Material and RuntimeAnimatorController. SaveWindowPositions can take newMapObject directly, because `.gameObject` on a GameObject returns the same object.

The same tidy-up belongs in the other patches.
- The settings, inventory and main-menu background code repeats `.gameObject.gameObject` throughout; a single `.gameObject` is equivalent.
- The store patch builds two locals that are always null and passes them into Compatibility, so passing null directly says the same thing.
- The stray `; ;` after the background colour assignment can go.
- WorldModifiersBkgImage gets the same colour assigned twice in a row. One assignment gives the same result.

I will leave behaviour in those files alone beyond these removals.

A test should cover the observable lifecycle. The first call to CreateMinimalMap builds one "MUIMap" object under the minimap, hides "small", and points m_mapImageSmall, m_smallMarker and m_biomeNameSmall at the new elements. The material is a separate copy with _StencilComp set. A second call in the same frame takes the reset path, restores the defaults, reactivates "small" and queues the clones for destruction. After the destroy has completed, a further call builds a fresh map. It is also worth checking that a null minimap argument with a destroyed Minimap.instance returns without doing anything, and that both the English and non-English branches still attach an Animator with a cloned controller.